Microphone recordings are always saved as stereo WAV files. A mono microphone's single channel gets duplicated onto both channels, and a microphone with more than two channels loses everything past the second. The saved file should keep the microphone's own channel count, so recordings match the input.

Right now StopRecording reads the recorded samples into an interleaved buffer sized length × source.channels. It then builds a second buffer of length × 2. Each frame takes the first channel for the left slot, and the second channel for the right slot when one exists, or the first again. The result is a stereo clip. This is done only because SaveRecFiile's WriteHeader hard-codes two channels and derives byteRate and blockAlign from that. The real fix belongs in the writer, not in a conversion on the recording side.

So SaveRecFiile takes the channel count from the clip before the first WriteHeader, the same way it already takes the sample rate. NumChannels, byteRate and blockAlign then all follow that count. With that in place I can drop the stereo loop and create the clip with source.channels, handing the recorded buffer over unchanged.

A test should check that a mono recording produces a header with one channel and blockAlign 2. It should also check that a stereo recording still gives byteRate 176400 at 44100 Hz, and that the data length matches the sample count.